The ClassifierType enumeration is named inconsistently. Callers write EnumerationType, PrimitiveType, DataType, Datatype, ClassType, TupleType and CollectionType, so primitive types go by several names. I want one short, consistent set that everyone uses: Class, Primitive, Enumeration, Tuple and Collection. Code that classifies or converts types should then read clearly and agree.

In this file, value conversion checks whether ClassifierType equals EnumerationType before calling Enum.Parse. That path turns spaces into underscores and ignores case, so "Not Set" becomes Not_Set. The enumeration data type overrides ClassifierType to return EnumerationType. These two sides must be renamed together to Enumeration. If only one moves, enumerations stop reaching the Enum.Parse branch and fall through to whatever comes after it. The project refers to primitives as PrimitiveType, DataType and Datatype, which probably caused some of the confusion. I am folding all of them into Primitive rather than keeping the old names as obsolete aliases, because aliases would let the mixed spellings linger.

Every switch and comparison has to move in step. That covers the OCL allInstances and IsPrimitiveType/IsEnumType checks, the variable factory switches, tuple part creation, and the collection, tuple and primitive classifiers. Other callers still need a look. A test should check three things. An enumeration classifier reports Enumeration. "Not Set" converts to Not_Set without regard to case. The variable factory still builds primitive variables for Primitive and Enumeration classifiers.